The XML doc comment that describes crew rank actions sits above PARTS_SHOP_STOCK, so tooling and readers attach it to the shop stock array. It belongs with the rank actions table, so that IntelliSense and the generated docs describe the right member.

The summary saying "The actions each crew rank may perform, by rank: 0 is the commander, who may perform every ActionKey" currently sits directly above PARTS_SHOP_STOCK. A doc comment binds to the next declaration, so the shop stock array inherits a description of rank permissions. RANK_ACTIONS, which is the jagged byte array of action keys per rank, has no documentation of its own. The comment text is correct and only misplaced, probably left behind when the arrays were reordered.

I am moving the block unchanged so that it sits immediately above RANK_ACTIONS, after RANK_COMMANDER. I am not putting it above RANK_COMMANDER, because its wording describes the per-rank table and not the constant. PARTS_SHOP_STOCK is left without a summary, and I am not writing a new one here. This has no effect on behaviour, so no test applies. A docs build or a look at the hover text should show each member with the right description.